The generated Ebx type classes are full of redundant casts in their attribute arguments, such as (ushort)49, (byte)8 and (uint)32 in EbxClassMetaAttribute and EbxFieldMetaAttribute, and (int) on negative hash values. The casts add nothing: the literals are compile-time constants that already fit the parameter types. They make the metadata harder to read and to compare across classes. I want plain literals in these attributes, including in CustomizableObjectSpawnerData, with every value, type argument, flag and field index left as it is, so the emitted metadata stays identical.

Today CustomizableObjectSpawnerData declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "CustomizableObjectShared"). Each field carries an EbxFieldMetaAttribute with a cast type code and a cast offset: (ushort)49 and (uint)32 for InitData, (ushort)16627 with offsets 56, 60 and 64 for the ints, (ushort)16547 and (uint)68 for the bool. Each also ends with a trailing (ushort)0. The sibling classes repeat the same pattern, and ContentPreset also writes (int) in front of its HashAttribute values.

The casts are there only by habit. In C#, an int constant converts implicitly to byte, ushort or uint when its value is in range. Attribute arguments must be constants anyway. Every value here is small and non-negative: the largest type code is 16691 and the largest offset is 109, both well inside ushort and uint. So the compiler accepts the bare literals and produces the same constants. Writing (int) in front of an int literal such as -97807419 does nothing at all.

The other choice would be to change the attribute constructors to take int and narrow inside them. That would alter the public shape of the attributes and touch every reader of them. Dropping the casts at the call sites keeps the constructor signatures unchanged and gives the same argument values. I also leave the existing suffixed literals alone: 0u in the SavedInputs events, 32u in the FootballMatchLife class and 32U, 40U, 48U in ContentPreset. They are already clean and not cast-based, so rewriting them would only add churn.

One thing I need to check before trusting the bare literals is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int, or a params form, the casts may be what selects the intended one. Removing them could then bind the call to a different overload without any error. I will look at the attribute definitions to confirm. I also leave typeof arguments, null, false, GuidAttribute, HashAttribute values and FieldIndexAttribute numbers untouched. The doc comments about offsets and index order stay accurate because no number changes. This cleanup should go across all the generated Ebx classes, and whatever produces them should probably stop emitting the casts, so that regenerating the classes does not bring them back.

A test should read the attributes back through reflection for a few of these classes, such as CustomizableObjectSpawnerData, CustomizableObjectViewerData and ContentPreset. It should check that each field's type code, offset, referenced type, flag and trailing value match what they were before, and that the class metadata alignment and size are unchanged: 8 and 48 for the spawner, 16 and 96 for the viewer. Comparing the serialized type layout against a baseline from before the edit would catch an overload being picked differently.